Two spots in the signing form's code have names that mislead readers. In the loop that fills the page/signature tree, the page counter and its lambda-captured copy are called x and y, which says nothing about their role. In the signing routine, the value read from the "no image" checkbox is stored in a variable called isVisible, yet it is assigned to InvisibleSignature, so the name says the opposite of what it means. Rename these so the code reads truthfully, with no change in behaviour.

At present the tree-building loop runs a counter x from 1 to _pageCount. It labels each RadTreeNode "Pagina " plus that number and stores it in Tag. It then copies x into y so the Where lambda over _fields captures a stable value, and it matches signatures whose zero-based PageNumber equals y - 1. The comment above the loop refers to "y - 1", so it has to follow the new name too. I'll call the counter page and the captured copy capturedPage. That keeps the copy-before-capture idiom and its explanatory comment. I don't want to drop the copy here, because the comment states the intent and this is a rename only.

In the signing block, chkNoImage.Checked goes into isVisible and is then passed as InvisibleSignature. A checked "no image" box means an invisible signature, so the name is inverted. Renaming the variable to invisibleSignature matches the property it feeds. I considered negating the value to fit the old name, but that would change behaviour, which is wrong. The variable appears to be used only in that initializer, but I should check for any other reference before I rename it.

The bounds (1 through _pageCount inclusive), the one-based to zero-based offset, the "Pagina " text and the Tag value all stay as they are. A regression check should confirm that the tree still shows signatures under the correct page nodes. It should also confirm that signing with "no image" checked still produces an invisible signature, and that leaving it unchecked still produces a visible one.